When a page has custom header HTML, the header web view's height is recorded as soon as the HTML starts loading. At that moment the view usually hasn't been laid out, so the height is often 0. Any layout that depends on it comes out wrong. The height should reflect the header as actually rendered.

Right now, when `html` is non-empty, the code builds a `DWWebView`, inserts it at index 0 of the container, calls `LoadHtml`, and then reads `webView.Height` into `headerHtmlHeight`. The existing comment says it: the height may still be 0 there, because loading and layout haven't finished. I could delay the read with a post or layout listener, but the web view already raises `SIN`, which looks like its loaded notification. Its name is unclear, so I'll confirm that before relying on it. I'll subscribe a handler, `OnHeaderHtmlLoaded`, before calling `LoadHtml` so a fast load can't fire before I'm listening. That handler needs writing. It should re-read the height and refresh whatever uses `headerHtmlHeight`.

I'll also set a `hasHeaderHtml` flag, so other code can tell "no header" apart from "header not measured yet". The grid view with the header text has the same pattern and gets the matching fix through `OZI`. The immediate read stays as a starting value. A test should check that after loading, the height is non-zero when HTML exists, and that the flag stays false when it doesn't.